The circle minigame's spinner can keep turning forever when its target is 0. The angle read back can settle just below 360, which never lands within a degree of 0, so the puzzle never completes. The test scene also needs a way to reproduce this.

CircleController's turn coroutine rotates a spinner 5 degrees a frame. It stops only when eulerAngles.z lies between TargetZ - 1 and TargetZ + 1, compared linearly. Float drift can leave a reading like 359.5 when the target is 0, and that never falls inside -1..1. The loop then runs on, and since each step is exactly 5 degrees it lands on that same unreachable set forever. I'll measure the distance around the circle with Mathf.Repeat(z - TargetZ + 1, 360) > 2, so a reading just under 360 counts as within a degree of 0. Normalising z by hand would handle the 0/360 seam but not a general target, so I prefer the wrapped comparison.

To reproduce this, the scene builder Circles in MinigameScenes1 takes an optional tilt. It sets each spinner's eulerAngles z to that tilt before it adds the box and the CircleInput. The default of 0 keeps existing callers the same. The J56 test should run as a theory with tilt 0 and -0.5, and both must complete.